The binder settings test and the project settings test each copy the same save-and-reload routine inline. Each one opens a database client, loads the user, changes their settings, saves them the way the settings view's SaveCommandExecute does, and then reads them back on a fresh client. The only real difference is which cache and download path fields get set. Having two copies means a fix or change to how settings are saved has to be made twice. Both tests should share one description of that step and keep only their own field values and assertions.

Right now the binder settings test adds a user called "editor" and opens one IDatabaseClient. It fetches the user with GetUserAsync(userId).Result, takes GetUserSettings(), sets BinderCachePath and BinderDownloadPath, and asserts that both SetUserSettings and UpdateUser return true. Then it opens a second client, reads the settings back and checks both paths. The project settings test does the same thing with ProjectCachePath and ProjectDownloadPath for a "developer" user. Only the mutated fields and the expected values differ.

I'll pull the shared part into a small internal static helper. It takes the SQLiteDatabases, the user id, and an Action<UserSettings> that applies the test-specific edits. It does the save on one client, asserts the two booleans inside, and returns the settings read on a new client. Each test then asserts on the returned object. The asserts on SetUserSettings and UpdateUser have to stay in the helper, because they are part of what the tests check. Reading back on a separate client also matters, since reusing the first client could hand back cached state rather than what was persisted. I'm putting the helper in the binder test file next to the test class, and the project test uses it from there. That probably works because both are in the same test assembly, but the different namespaces still need a look to be sure the type resolves. An alternative would be a shared base class for the fixtures, but that ties the setup of two test classes together just to share one step.

The tests should still pin down that both path values survive a save and reload on a fresh client, with the same literal paths as before. Nothing in their observable assertions should change.